The built-in theme list that most of the code reads leaves out the Metropolitan and Parallax themes, although both are defined. A second, nearly identical list does include them, but it builds a new array on every read. Code that uses the cached list therefore never offers or matches those two themes, and the two lists can drift further apart. There should be one complete list of built-in themes, in gallery order with the default Office theme first, and every caller should see the same themes.

Two properties enumerate the built-in themes. BuiltInThemes caches its array in _builtInThemes on first use, but it skips MetropolitanTheme and ParallaxTheme. p_b lists all of them, with Default first and the rest alphabetical, and builds a fresh array on each access. Its comment says the workbook set keeps its own array anyway. The cause is plain duplication: one list has two themes that the other lacks.

I plan to keep BuiltInThemes, because its name says what it holds and it already caches. I will add MetropolitanTheme after MeshTheme and ParallaxTheme after OrganicTheme, which matches p_b's order. Then I will delete p_b rather than keep two lists in step. Every reference to p_b, probably in the workbook-set code, has to move to BuiltInThemes. One difference needs a check: p_b handed each caller its own array, while BuiltInThemes returns one shared array. If any former p_b caller writes into the array it receives, it would now change the shared list, so that caller would need its own copy. The comment on p_b suggests the array is only kept, but I still need to confirm that. Anything that finds a theme by its position in the list could also shift, since two entries now come earlier.

A test should check that BuiltInThemes contains both MetropolitanTheme and ParallaxTheme, that Default comes first, and that the other themes follow in the order above. It should also check that two reads return the same cached instance and that nothing still refers to p_b.